The headless host always builds its scene with hardcore mode off, so hardcore gameplay cannot be exercised or tested from the command line. Launching the host with a "--hardcore" argument should start the game in hardcore mode. Without that argument it should behave as it does now.

Today SceneBuilder.Build takes no arguments. It resets the engine loop, creates the GameController on a "GameController" object and wires its MonoBehaviour fields. Nothing sets GameController.HARDCORE, so the scene always starts with whatever default that field has, probably false. Main calls Build() directly and ignores its args, so there is no way to pick hardcore when launching.

I'll give Build an optional bool that defaults to false. Existing callers, tests among them, keep compiling and behaving the same. The value goes onto scene.game.HARDCORE right after the controller is added, before scene.Add and the field wiring, so anything later in the build that reads the flag sees the right value. Main passes true when args contains "--hardcore", checked with Array.IndexOf, so the flag's position doesn't matter. I still need to check whether any component reads HARDCORE in Awake, which could run inside AddComponent before the flag is set. A test should check that Build(true) gives a controller with HARDCORE set and that Build() leaves it false.